The shop registers its purchasable products with the store under identifiers like "com.raft.gold.small" and "com.raft.offer.starterpack". The price table and store setup use different names, such as "com.raft.shopcoins50". Because of this mismatch, real shop items probably find no price and show as "未开放", and store callbacks may not match the products the shop asked for. Every shop product, offer and pack should use the store's identifiers, so that prices show up and purchases, restores and analytics work end to end. The tests should use the same identifiers.

Right now the shop tests drive every purchase with the old product identifiers: "com.raft.gold.small" and "com.raft.gold.big" for coins, "com.raft.blackmark.small" and ".big", "com.raft.res.wood", "com.raft.pack.survival", "com.raft.offer.starterpack" and so on. The test that lists the IDs the shop registers expects those thirteen old names in a fixed order. Yet the price test already expects "com.raft.shopcoins50" at 6 and "com.raft.blackmark20" at 25, and it uses "com.raft.gold.small" as its example of a product that is not on sale. The shop and its price table disagree about naming, so the coin card the shop actually sells would, as far as I can tell, come out unpriced.

The fix is to move every product over to the store's naming. The mapping I'm using: starter pack offer → "com.raft.specialofferbagmedium", death pack → "com.raft.specialoffercaptainsaber", survival pack → "com.raft.shopsurvivorpack", wood and stone → "com.raft.shopreswood" and "com.raft.shopresstone", tools pack → "com.raft.shopcavewarriorpack", single and five-chest lootboxes → "com.raft.shoplootboxweapon1" and "com.raft.shoplootboxweapon5", small exp → "com.raft.shopexp2000", gold → "com.raft.shopcoins50" and "com.raft.shopcoins500", black marks → "com.raft.blackmark1" and "com.raft.blackmark5". The shop-side names ("ShopGoldSmall", "ShopBlackMarkBig", "ShopPackSurvival", "SpecialOfferStarterPack") and what each product grants stay as they are. Only the store-facing ID changes, so statistics keep counting under the same keys.

I rename rather than add a translation layer between old and new IDs. The store reports purchases and restores by product ID, and analytics logs that ID directly ("BlackMarkGet (Shop, <id>, …"). Keeping two names around would mean every callback has to translate, with one more place for them to drift apart. Some new names don't describe their contents: "shopexp2000" still grants 100 XP, and "shopcavewarriorpack" is the stone tools pack. I keep those names exactly, because they have to match the store and the price table, not the reward.

Several edge cases need to keep working. A failed purchase followed by a late pay for the same ID must still grant nothing. A duplicate pay must grant only once. A restore with an ID the shop doesn't know must still fall back to 10 wood. Restoring "com.raft.shopcoins500" must still give 330 money and count "ShopGoldBig". Restoring the starter-pack offer must still mail the leather bag and add money. The price test needs a new unknown ID, because "com.raft.gold.small" stops being meaningful once the old naming is gone. "com.raft.ads.foodchest" is a clearer example of an ID with no entry in the table. I still need to confirm it really has no price entry.

Beyond the shop definitions themselves, every test that fakes a store payment has to switch: the lootbox five-pack, the starter offer popup, the survival pack, resource, gold, exp and black-mark purchases. The expected analytics line has to change too. Anything else that hard-codes these IDs still needs a look, for example offer configs or the death-pack offer.

The tests should pin down the exact ordered list of registered IDs, so that any drift from the store setup shows up at once. Each restore ID should be checked against the item and amount it grants. Prices should be checked both ways: new IDs resolve to their table price, and an unlisted ID shows "未开放" at -1. The analytics string should carry the new identifier.